In the WeCom (qywx) user sync, the local variable holding the `qywx_dept` query result is named `ddDeptDs`. The name points to a DingTalk department set, which misleads readers about where the data comes from. It should be named for the WeCom department table it actually holds.

This method loads WeCom users through `QywxParam.GetQywxUser(isapp)`. It then runs a query against `qywx_dept` and stores the DataSet in `ddDeptDs`. For each user it filters that table by `main_department` to get `deptname` and `fullpath`. The prefix "dd" suggests the DingTalk department data, probably carried over from similar DingTalk sync code. Anyone reading or changing this method could reasonably think the lookup hits the wrong table, even though the SQL clearly reads `qywx_dept`.

I'll rename it to `qywxDeptDs`, which matches the `Qywx` naming used elsewhere in this method. The name appears in two places: the declaration and the `Select` call inside the user loop. Both have to change together, and nothing else needs to. The name is local, so behaviour stays the same. The query, the filter string and the row handling all keep their current form. No new test is needed beyond confirming that the file compiles and the sync still fills in department names.